The test client that drives the running site like a browser never sends a Referer header. Pages such as Error.aspx that read the previous page's address therefore behave differently under test than in a real browser. Requests should carry the current page as Referer, as a browser does.

Send builds an HttpWebRequest for the target, keeps cookies in the shared container, turns off automatic redirects and follows them itself for up to ten hops. At no point does it set Referer. A page that looks at the referring URL, with Error.aspx named as one example, never sees a value in tests. So the tests cannot exercise that path the way a user's browser would.

My plan is to capture the client's current Url once, before the hop loop starts, and set it as req.Referer whenever it is non-empty. I capture it before the loop rather than reading Url on every hop, because Url probably changes as redirects are followed. This way each redirect hop still reports the page that started the navigation. On the very first request there is no current page, so the empty check keeps the header off. I also update the class summary. A test should post a form that leads to Error.aspx and check that the page reflects the originating page's address.